The zip writer is hard to read because of its local names. The read loops use clipped names for the buffer and the byte count. The stream that compresses is called `code`, and another method also uses `code` for the OEM code page. The flag that checks for pure ASCII names is called `iso`, which suggests a different character set. `Schrijf` is also marked unsafe and disposes a stream that cannot be null as if it might be. I want names that say what the values are and no misleading markers, with no change to the bytes the writer produces.

The writer reads input in 64 KiB chunks in three places. One loop precomputes a CRC before the data is written, `Schrijf` streams the data through the compressor, and the copy routine moves an already compressed range from a source zip. All three use a byte array called `puf` and a count called `aant`. These read like abbreviations a newcomer has to decode. Since the loops are nearly identical, I want one consistent pair of names, `buffer` and `aantal`, in every place. Then the three loops read alike and the only differences are the ones that matter, such as the short-read check in the copy routine.

In `Schrijf` the stream stacked on top of the encryptor is named `code`. It is either a `DeflateStream` or the plain output stream. `Nieuw` uses `code` for the result of `Oem()`, which is a code page. The two are different methods, so nothing clashes when compiling, but one word for two unrelated things is confusing. I'll rename the compressing stream to `inpakker`, which matches the `inpakken` flag that decides whether it is a deflater. The `finally` block calls `code?.Dispose()`. The variable is assigned from a conditional whose two branches are both non-null streams, so the null check suggests a case that cannot happen. A plain `inpakker.Dispose()` states the real contract. Disposal still happens, and the deflater still flushes its last block before sizes are measured. The comment about keeping `_uit` open also stays true, because the same stream is disposed as before.

In `Nieuw` the flag `iso` is set when every character is below 128. That is ASCII, not an ISO character set. The name matters because the next block picks between ASCII and UTF-8 encoding, sets bit 0x0800, and considers an OEM code page for ZipCrypto. A reader could think Latin-1 names are treated as non-UTF-8, and outside ZipCrypto they are not. Renaming it to `ascii` matches the condition, the `Encoding.ASCII` call and the comment just above it.

`Schrijf` carries the `unsafe` modifier. In the parts of its body I am changing there is nothing that needs it: no pointers, `fixed` or `stackalloc` into pointers. The CRC uses spans and the writes use arrays. I still need to check the rest of the method body, including the AES and ZipCrypto setup and the header patching. If any pointer code is hiding there, dropping the modifier breaks the build, and I would rather learn that from the compiler than leave a misleading marker. I'm not touching any project-level setting for unsafe code. Other files may still need it, and that is outside this change.

This is meant to be a pure rename. No condition, bound or message changes. The `Math.Min(buffer.Length, over)` clamp, the `aantal <= 0` check with its "De zip is korter dan zijn inhoudsopgave zegt." exception, the cancellation checks and the progress callback all keep their logic. I should rename every use in each scope so no stale identifier is left behind. The compiler will catch a missed one, since the old names will no longer exist.

Since the output must not change, the existing round-trip tests are the main guard. They should cover stored and deflated entries, AES and ZipCrypto, ASCII and non-ASCII names (checking the UTF-8 flag), and copying an entry from an existing zip, including a truncated source that must still raise the same exception. If one test compares the output bytes of a fixed input before and after this change, it would show the refactor changes nothing.